The product placed in the AR photo tool is built separately from how the room view builds the same product. It sizes its own collider with its own copy of the rules, and it loads meshes and textures by hand. The two can drift apart: today a product whose type is neither 0 nor 1 gets a standing collider in AR but keeps its default collider in the room view. I want the AR product laid out exactly as the room view lays it out, with the same collider and the same model loading, so that selection and display behave the same in both views.

Right now ModelPool sizes the BoxCollider inline while it places a product. The size comes from productItemData.Size, which is in millimetres with Y and Z swapped. Type 1 products are wall items, so the centre is pushed back by half the depth. Type 0 products stand on the pivot, so the centre is lifted by half the height. Any other type is left as it is. ResourceManager.CreateProductModel repeats this in its own words, with one real difference: its else branch treats every non-1 type as standing. Two copies of one rule are how the views drift apart.

I want one piece of code for this. I will move the sizing block out of ModelPool's placement code into a public static method that takes the GameObject and the ProductItemData. ModelPool calls it where the inline block used to be, and ResourceManager calls it on its AR product root. I make it static because it needs no state from the pool. A static method also saves ResourceManager from going through ModelPool.Instance just for a collider. The body stays the same as today's ModelPool branches, so the room view does not change at all. The AR path takes on ModelPool's rule, which means other types now keep the default collider there too. That is the intended alignment, not a new bug. The method looks up the BoxCollider with GetComponent, so the caller must add one first. ModelPool's prefab probably already has one. ResourceManager has to add it itself before the call.

In ResourceManager I also stop building meshes by hand. Each OBJFILE child gets a CreateModel and loads through it, and any texture already in MTextures goes into ModelPool.Instance.cache_pic so CreateModel finds it. That load may finish later, not right away.

The tests need to wait until the expected number of enabled MeshRenderers is showing before they check meshes or textures. They should still check that the collider size for the placed product comes out as before, 0.8 by 0.9 by 0.85. They should also check that p102 shows both models with the fabric texture.